Disabling a component does not actually unsubscribe it from the game's event managers. Stale listeners keep firing after the component is turned off and pile up when it is re-enabled. That causes duplicate reactions, for example an end of turn happening twice. Components should detach cleanly when disabled, and tests should be able to prove it.

Many components subscribe in OnEnable with inline lambdas and then pass a fresh lambda to StopListening in OnDisable. A new lambda is never equal to the one that was registered, so the removal does nothing. PredictionController even unsubscribes from FireShot when it subscribed to State_ShotFired. The managers' StopListening also has a problem. When only one delegate is registered for an event, it drops the whole dictionary entry without checking that the listener matches. So a mismatched StopListening can wipe out the real listener. The fix is to keep stable delegates, either method groups or stored lambdas as in LoadLevel, and to make StopListening subtract first and remove the entry only when the result is null.

In the test base class I need a way to check this from outside. I will read each manager's private eventDictionary through reflection. Then I count the delegates whose invocation list has any entry whose Target is the component. After disabling the component, that count should be zero. Tests should also check that stopping an unrelated lambda does not silence a listener that is still registered.